The getter that builds the OAuth client facade casts two null helper arguments to their interface types, and the file imports the SAML token and access token namespaces only to support those casts. I want that noise gone, with the facade built exactly as before.

Each read of the property creates a new facade from `_openAuthClientOptionsSetting.ClientOptions` through `_oAuthClientFacadeFactory.CreateOAuthClientFacade` and stores only the latest one in `_oAuthClientFacade`. The two helpers are passed as `(ISamlHelper)null` and `(IAccessTokenHelper)null`, and the comment says the casts only give those nulls their types. Those casts are the only reason the file depends on the `SamlToken` and `AccessToken` namespaces. The factory probably has one overload with this shape, so plain `null` binds to the same method. I will drop the casts, the two usings, and the part of the comment that explains them.

The risk is overload resolution. If `CreateOAuthClientFacade` has another overload that takes different reference types in those two positions, a bare `null` becomes ambiguous, or binds to a different overload. I still need to check the factory's overloads for that. I also need to confirm that nothing else in the file uses types from the two dropped namespaces. Behaviour should not change. A test should confirm that each read calls the factory with the current client options and two null helpers, and that the field holds the newest facade.